BridgeCommand exposes its command type twice: as a settable Type property and as a read-only CommandName that just returns Type. Callers mix the two, which is confusing. The command type should be reachable through a single property, CommandName, used consistently everywhere.

Right now BridgeCommand stores the type in an auto-property Type with a private setter, and CommandName is a getter-only wrapper that returns Type. The constructor assigns Type, and ToCommandString builds its string from Type. Elsewhere, the connection-answer handling checks command.Type against CommandType.CONNECT, and the message serializer writes command.Type.ToString() into the JSON "Type" field. Two names for one value make it unclear which one is canonical.

I keep CommandName because it is the name that reads better next to CommandType. I turn it into the auto-property with a private setter and drop Type. Then I switch the constructor, ToCommandString and the two external callers over to CommandName. The serialized JSON key stays "Type", so the wire format does not change. Anything else that reads .Type, and any reflection or serialization of the whole object, still needs a look. A test should check that ToCommandString and the serialized message's "Type" field come out the same as before.